The tray app needs to run under Mono. Today starting it there fails because asking an event handle for its access control is not supported on that host. It should start normally and keep the event's default security. Also, the RegisterInterval given to the constructor is ignored.

In SysaRexApplicationContext, UpdateEventsSecurity calls GetAccessControl on the EventWaitHandle. It then adds a rule that gives the world SID FullControl over the event. On Mono, getting access control for an event throws PlatformNotSupportedException, so startup fails there. I plan to catch only that exception around the GetAccessControl call and return early. On that host the event then keeps its default security. A catch-all would hide real failures on Windows, so I keep it narrow. Checking the OS up front would be weaker, because the runtime tells us directly what it cannot do.

While I'm in here, the constructor passes a hard-coded 300000 to InitializeSysaRexContext and ignores its RegisterInterval argument. It should forward the argument. Other Mono fixes go along with this: path separators in the filename helper, and Path.Combine for the queue database path. A test should pin two things. The constructor's interval actually reaches InitializeSysaRexContext. And UpdateEventsSecurity returns without throwing when access control is unsupported.